The training picker's tests never check the interstitial ad that training play is meant to bring up. Once training has counted more than four minutes, it should show once, close, and let the player start another training round normally. This needs a test. The locked-mode purchase test should also go through the same failed-purchase steps as the other locked features, so the flows stay consistent.

Right now the picker tests cover a locked mode, where the test taps btnStart, sees the purchase offer, accepts, waits for "Your purchase is not successful" and closes it with btAlertOK. Nothing covers the interstitial, though. My plan is five training rounds, each counting 60 seconds. Each round is won with GuessSecret and closed with btnOK. After each round I check the program's log, and "interstitial" should appear only after the fifth round, which is the first time the total passes four minutes. Then I wait for "closed", and after leaving the block I assert that "shown" is in the log. The steps after that matter most: back, btnNewTrain, btnStart must land on MainActivity, and a sixth round must still be winnable. That is how the test proves the ad does not leave the game stuck.

Capturing standard error is already written inline in the Facebook share test. I'm moving it into a shared Logged helper that gives the steps a reader for the log so far, so both tests can use it. The locked-mode flow also already appears in the multiplayer colour test, so I'm pulling it into PurchaseFails as well, and that helper closes the message with back. StartGame and PassNotices move up into the shared base too. The notice tests call it with notices left open, and the recreate tests keep their own wait on the timer.